Uploading a checklist currently publishes it the way a test case is published: to a test case page named after the first 10 characters of its file name. Checklists need to go to their component's checklist page, which the documentation pages link to, so readers actually find them.

Today UploadCheckList just queues an UploadTestAction with the path and controller, exactly like a test upload. That action takes the first 10 characters of the file name as the page id and targets the testcases namespace. So a checklist lands on a test case page, and a short file name probably makes Substring throw. The fix is to give the action an optional page argument. When a page is given, the action uses it and the full file name. Without one, it keeps the old behaviour, so the UploadTest call stays as it is.

To build the page, I walk up the directories from the file until I reach a folder named t followed by digits, the goal folder. I pass that folder to WorkspaceData.GetComponentNameAndTarget and turn dots in the component name into colons under the productlist prefix, ending in CheckList:G1. If no such folder exists above the file, I upload nothing rather than guess. A test should check that a nested checklist maps to the right page, and that a path with no goal folder queues no action.